The sound-kind enum this sound manager uses (Sound, Long, Bgm) has been given a new name in the shared code. This file still refers to it as SoundKind, so it no longer matches the rest of the project and the build breaks. Bring the manager in line with the new name so everything compiles again. Playback must not change: short and long sounds should still load from the same resource folders, and the Bgm kind should still read the same folder it reads today.

The manager passes the sound kind through its private helpers: ShortVoiceShow, CreateLongSoundGo and GetlongSoundClip all take a SoundKind. ShowShort sets SoundKind.Sound as its default, and the long-sound path calls CreateLongSoundGo with SoundKind.Long. GetlongSoundClip switches on the kind. Sound and Long both load from "Voice/Sound/", and Bgm loads from "Voice/VoiceLong/". The enum is now called AudioType, so every one of these references has to change. There are no behaviour changes to make, only the type name in signatures, locals and case labels.

The obvious alternative would be to keep a SoundKind alias or a second enum so this file can stay untouched. That would leave two names for the same thing, and mixing them would cause conversion errors, so I will rename it here as well. One thing I need to check is that AudioType is also the name of a UnityEngine enum. Inside namespace MineNix, the type declared in that namespace should win over one brought in by a using directive. Any file outside the namespace that imports both could still hit an ambiguity, so those files probably need a look.

I will leave a few things exactly as they are: the folder mapping, the comment noting that Bgm reads Voice/VoiceLong rather than the background-music folder, and the check that rejects only an exactly empty name while a null name still goes on to Resources.Load. Any remaining callers elsewhere that pass the kind, if there are any, also need the new name. A test should confirm that Sound and Long still resolve to clips under Voice/Sound and Bgm still resolves under Voice/VoiceLong, and that ShowShort with a valid id still plays a short sound.